The codebase is full of explicit casts on objects whose type already exposes the member being used. Examples include `((IDisplayManagerBase)mInfo).EventInfo` in the camera chip config save path and similar casts on `Info`, `manager` and `ServiceInterface` elsewhere. These casts add noise, hide what the variable's type really is, and would keep compiling misleadingly if the interfaces change. Remove the unnecessary casts without changing behaviour.

In the camera chip config save handler, each calibration log entry is built by passing `((IDisplayManagerBase)mInfo).EventInfo` into `CalibrationLogBuilder.TargetIntensityChanged` or `ShutterWidthChanged`. The same `mInfo` is already used directly for `SaveEventLogToDatabase`. That suggests its declared type probably inherits `IDisplayManagerBase` or otherwise exposes `EventInfo`, which would make the cast redundant. The same pattern recurs elsewhere: `EventManager`, `GuiType`, `ServiceInfo` and `UserDefinedFieldCache` casts on info objects, `IGuiUpdaterManager<IDisplayManagerBase>` casts on `manager`, `I_IdObject` casts on `SelectedScreenObject` and `oldItem`, and an `IDropOffDeviceService` cast on `ServiceInterface`.

I plan to drop each cast and access the member directly. I am not adding new wrapper properties, because the static types should already reach those members and extra accessors would only move the noise around. The one thing that can bite is an explicit interface implementation or a member hidden by `new`. Either would compile to a different member, or fail to compile, without the cast. So for each site I need to confirm that the member resolves to the same definition. The build will catch missing members. Hidden members need a quick look at the interfaces. There is no behaviour to test beyond that: the existing calibration logging should still record the old and new target intensity, dark target intensity and shutter width values with the same event info.